Bars placed by the reinforcement creator are not tied to their host wall. Their handles get no preferred constraint to the wall's face or cover, so editing the wall leaves the bars behind. Stirrups should follow the host's face or cover at every handle. Opening diagonal bars should follow it only at their plane and edge handles.

Right now SetPrefferedConstraintToHostFaceAll and SetPrefferedConstraintToHostFacePlaneEdge have empty bodies. Their doc comments say so: the bars are created at their final positions from the host's faces, and no handle constraint is set. So whatever the callers expect from these methods does not happen. I plan to add one private helper that takes the bar lists and a predicate on RebarConstrainedHandle. For every bar's RebarConstraintsManager, and for each handle the predicate accepts, it picks the first constraint candidate where IsToHostFaceOrCover is true and makes it the preferred one. If a handle has no such candidate, it keeps whatever constraint it already has rather than failing. The "All" variant passes a predicate that always accepts. The plane/edge variant accepts only RebarPlane and Edge handle types, so the diagonals' start and end stay free. Putting both behind one helper keeps the logic in a single place.

The test runs the creator and reads each owner's handles whose preferred constraint goes to host face or cover on element 101. OpeningDiagonalEdgeBar should give exactly "RebarPlane Edge". TopOpeningUStirrup should give "RebarPlane Edge Edge Edge StartOfBar EndOfBar". That pins down both the filter and the full-coverage case. The fake Revit API in the tests probably needs constraint candidates and preferred-constraint support, which still needs a look.